When a customer price list is saved from its editor, the article prices entered in its Prezzi grid should be saved along with the list itself. Without them the list comes back without its prices, so a selling price set in a customer list is never stored or listed afterwards.

The price-list editor already overrides UndoChanges to roll back the rows of the DataView behind Prezzi.GridEX. On save, though, it relies on the base UpdateChanges. That probably writes only the list's own data key. Pending edits in the grid are never committed, and the ListiniArticoli rows are not sent to the database. I'll override UpdateChanges. When not deleting, it first calls Prezzi.GridEX.UpdateData so the row being edited is committed. Then it calls Tools.GenericTools.UpdateCompany with DataKeys.Listini first and ListiniArticoli after, so the parent row exists before its prices. This matches what the article and document data controls do for their own child tables.

Deleting stays with MyBase.UpdateChanges. I still need to check that the base delete path handles the child price rows correctly. A test should do the whole flow: create an article, create a customer list, import the articles, set a price and save. Reading back ListiniArticoli should then return that price for the article.